Calling the update method that takes an explicit acceleration currently replaces the acceleration stored on the LimitedPhysicalValue3d. Later calls to Update(bool) then keep applying that one-off value instead of the one set through Acceleration. A per-call acceleration should affect only that step.

Right now the overload that receives an acceleration clamps it to maxAccelerationMagnitude and assigns the result to this.acceleration. It then uses that field to advance velocity. The existing comment says this is on purpose, so that later Update(bool) calls reuse the last applied value. In practice that is the problem: a caller who sets Acceleration and sometimes passes a one-off acceleration ends up with the stored value silently overwritten. Update(bool) and the scaled Update then drift away from what was configured.

My plan is to keep the clamp but put the result in a local and use that local for the velocity step. The position step still uses the current velocity before it is updated, and the velocity clamp to maxVelocityMagnitude stays as it is. I don't want to restore the field after the step, because that adds state juggling for no gain. A test should call this overload with an acceleration different from Acceleration and check two things: the stored Acceleration is unchanged, and the next Update(bool) applies the stored value. It should also confirm that an oversized per-call acceleration is still clamped. I'll also check whether any caller relied on the old overwrite behavior.